Make the marker test check how a recycled pickup gets its marker back. It already checks that the count stays at one, but that count cannot tell a marker that was removed and re-added from a second marker that was refused with a "Marker already exists" log.

The test finds an active PowerUp MarkerObject within range of the ship. It switches the pickup off and on in the same frame, waits 0.02 and compares the PowerUpMarker count on screen with the count before. In UIScript, AddMarker is moving from activeMarkers.Contains, which compares every field of the struct including markerIcon, to a check on markedObject alone. With that check, a pickup whose old entry is still in the list would have its add refused and logged. The count would still match, so the test would pass while hiding a stale marker.

I want the test to pin down that the old entry is removed when the pickup is switched off, so the re-add goes through. I assert that s.Transcript does not contain "Marker already exists". I also expand the comment to say this. I assume that text is the message AddMarker logs on refusal, but that still needs a look before I rely on it. Whether disabling a MarkerObject removes its entry in the same frame also needs checking. If it does not, this assertion will fail, and that is the signal I want.